Sorting the mail list misbehaves on some machines and with some rows. Dates written as "2013/05/07 9:05:03" should sort correctly whatever the user's regional date and time separators are, as the comment already promises. Size sorting should not fail when a size cell is empty or not a number. Such rows should just sort as size zero.

In the list's sort-compare handler, the fallback date format "yyyy/MM/dd H:mm:ss" is parsed as a custom format string. There, '/' and ':' are not literal characters. They stand for the current culture's date and time separators. On a culture that uses '.' or '-' for dates, the string "2013/05/07 9:05:03" does not match, and those rows probably fall back to the empty-date value. Quoting the separators as literals makes the format match exactly what the comment describes, and it needs no other change.

For size, Convert.ToInt64 on Value.ToString() throws when the cell is null or holds text, and control jumps to the catch. If the first row's value is bad, the second row's value is never read. I will switch to Int64.TryParse on Convert.ToString, so null becomes "" and a bad value gives 0 for that row only. The other row is still parsed on its own. The catch stays for other failures, such as a missing column. Tests should cover sorting under a culture with non-slash separators, and rows with a null size and a non-numeric size.